Loading a save written before a newer help topic existed breaks the help system. Asking to show that missing topic fails instead of just showing it. Older saves should keep working, with any topic they lack treated as not yet shown, while topics already seen stay hidden after a restart.

Today HelpManager.LoadGame replaces m_TutorialReached with whatever dictionary was saved. ShowTuto then indexes it directly with the HelpType key. Its own comment says every key must have been saved or ShowTuto throws. A save made before a type such as MasterKey was added has no entry for it, so the first request for that tutorial throws. I could patch the dictionary after loading by adding false for each missing enum value. It is simpler and more local to have ShowTuto use TryGetValue and treat an absent key the same as false. I also need to update the LoadGame comment so it no longer states the old requirement.

The existing restart test checks that Zoom stays reached across a restart. I'll extend it. Before quitting, it removes the MasterKey entry to imitate an older save. After rebooting, it asserts that Zoom still returns false and MasterKey returns true.